Several LMS reports fail because looking up the users a leader is responsible for is not implemented and throws. These are the online courses simplified, CMS content, participations, investments and technical training reports. The lookup should return the ids of the active users led by a given leader so that these reports can run.

Right now ObterIdsDosLideradosAtivos just throws NotImplementedException, and the message names the reports that depend on it. So any report that filters by a leader's team breaks. Leadership lives in the position hierarchy. A user is led by someone when the user's Posicao has a PosicaoPai whose Usuario is that leader. I can express this as a predicate through _repositorioUsuario.ObterTodosOndeLazy, project to Id, and materialize with ToList. That keeps the query in the ORM and avoids raw SQL, which the sibling report repositories use for their wide row sets. "Active" should cover both UsuarioStatus.Ativo and ForaDeTempoDeAcesso, because someone outside their access window still belongs to the team.

Edge cases: users with no position or no parent position. How the ORM translates the navigation path for them probably needs a look. I expect they simply drop out of the result. Only direct subordinates are returned, not the whole subtree. A test should pin down direct children only, the two status values included, other statuses excluded, and an empty result for a user who leads nobody.